The USB device types still go by the names welriTec and welriTecs, and those names don't say what the types are. The device and device-collection types should have descriptive names, used the same way everywhere in the interface layer. The collection comes from Devices, and a single device is passed to the DeviceChanged handler. This keeps device-handling code readable and consistent across the solution.

In this file, the head-state routine stores mobjBase.Devices in a welriTecs local and reads Count from it. The handler mobjUSBComm_DeviceChanged takes a welriTec parameter. Both must track the type names the communication layer exposes. The device class is being renamed to cZEDevice and its collection to cZEDevices, and the DeviceChangedHandler delegate's signature changes with it. This handler has to match that delegate exactly or it won't bind. So I only retype the local and the parameter. No logic changes, and the Count usage and event forwarding stay as they are.

I'm keeping the rename itself, not adding aliases or wrapper types. Leaving old names around would keep two spellings alive, and that is the confusion I'm trying to remove. Other consumers need the same retyping: the app-level manager, the test form, the HID enumerator, and the communication class. Anything still on the old names fails to compile, so a clean build of the whole solution is the real check. A quick attach/detach run should confirm the DeviceChanged event still reaches this handler with the device object.